Pets and weapons level up the same way: the item's level, in tiers of five, with evolving to leave the last level of a tier. Today that tier logic (level, evolution level, max level, evolve target, max-level and can-evolve checks) is written out twice, once in the pet attribute class and once in the weapon attribute class, and the two copies already phrase the can-evolve rule differently. I want the tier rules to live in one place, so both stay in step and a future fix or rule change applies to both. Behaviour should not change.

PetAttribute and EquipAttribute each carry a LEVELS_PER_EVO of 5 and the same tier members. Level reads the item's level from ItemManager with a floor of 1. m_EvoLevel is (Level - 1) / 5 + 1. GetMaxLevel is the config's m_MaxEvoLevel times 5, and GetEvoTargetLevel is evoLevel * 5 + 1. IsMaxLevel compares Level with GetMaxLevel. The copies differ only in which item id they read, in System.Math versus Math, and in IsEvolvable: the pet checks m_EvoLevel < GetMaxEvoLevel(), the weapon checks !IsMaxLevel(). Both also require Level % 5 == 0. At such a level, Level is 5k and m_EvoLevel is k, so k < max and 5k < 5·max say the same thing. I can keep one form, !IsMaxLevel(), without changing which pets can evolve.

I'll pull the shared part into an abstract base that both classes extend. The only things that differ per class are the item id and the max evolution level, so those become the abstract members: a protected ItemId property and GetMaxEvoLevel. Each subclass returns m_PetId or m_EquipId and keeps reading m_Config.m_MaxEvoLevel. GetMaxLevel in the base goes through GetMaxEvoLevel() instead of the config directly. An interface with default methods or a static helper taking an id would also work. But the base class keeps the public members (Level, m_EvoLevel, IsEvolvable, and the rest) exactly where callers already find them, so call sites need no edits. PetAttribute keeps AgeKey, m_Age and its skills. EquipAttribute keeps m_Skill and the price methods.

I still need to check callers that use PetAttribute.LEVELS_PER_EVO or EquipAttribute.LEVELS_PER_EVO. A const inherited from the base should still resolve through the derived type's name, but that needs a look. A test should pin down, for both pets and weapons, Level with an item at level 0 (which should give 1). It should pin down m_EvoLevel at levels 5 and 6, and IsEvolvable at 5, at 10, and at the max level. It should also show that GetEvoTargetLevel(1) gives 6.